The local variable holding the check-data file path is named path_login_except. It reads as a leftover from some unrelated login-exception feature and misleads anyone reading the loading code. The name should say what the variable holds, with no change in behaviour.

Inside the Task.Run block, the loader takes ApplicationDatas.GetCheckDataPath() and checks that both the directory and the file exist. It then calls XmlSerializerUtil.Load<CheckItemListModel> on it and falls back to empty data if the load throws. All of that works. The only problem is the variable name path_login_except, which has nothing to do with check items and suggests a different feature. I am renaming it to checkDataPath so it matches the getter it comes from.

The variable is local to this lambda, so the rename stays within its four uses here, and nothing outside needs to change. The existence checks, the try/catch and its empty-data fallback keep exactly the same semantics. There is no new behaviour to test. A build plus the existing loading path, with a missing file, an unreadable file and a valid file, should behave as before. The same cleanup of unclear names is going on in neighbouring business-logic files.